When the add-load palette is open, the load glyphs on its buttons are drawn at the origin, not on their own buttons. They end up outside the palette and even off the beam card. Each button's icon should be drawn centred within that button so the palette reads correctly.

Today DrawLoadIcon centres the icon on the glyph's location. When the glyph has none, which is the case for the glyphs shown on palette buttons, it falls back to point (0,0). Every palette glyph therefore piles up at the top-left corner, or outside the card once transforms apply. The glyph has no idea which button is drawing it, and DrawLoadIcon's signature only takes the graphics and shared data. I could thread the button's centre through as a parameter, but that touches every caller of DrawLoadIcon. Instead, the button's draw sets a thread-static buttonCentre to its frame midpoint, draws, and clears it. DrawLoadIcon then prefers its own location, then buttonCentre, then the origin. That order means glyphs placed on the beam keep working as before. Being ThreadStatic keeps concurrent renders apart.

I also need DistributedForceIcon to call undoLineScale after it draws its shape path, so the line scale it sets doesn't carry over into later drawing. A test should open the palette, paint, and check that every drawn path's start point plus its translation falls inside the beam card's frame.